Integer checks in the shared string helpers go through int.TryParse with NumberStyles.Integer, so inputs with blanks or a plus sign count as integers. Some callers need a strict check that accepts only an optional leading minus and decimal digits, and nothing else.

Right now the only integer check I have goes through int.TryParse with NumberStyles.Integer and the invariant culture. That style permits leading and trailing white space and a leading sign, so values like " 12" or "+5" pass. Where the text has to be a bare integer, that is too loose. I want a separate strict extension method and will leave the TryParse path alone, because changing its number style would quietly alter what existing callers accept. A plain character loop over '0' to '9' is simpler and more predictable than hunting for the right NumberStyles flags, and it stays independent of culture.

The edge cases: null or empty returns false, a lone "-" returns false, and any non-ASCII digit is rejected. The method checks form only, not range, so an overlong run of digits still passes even though it would not fit in an int. Tests should pin down "0", "-7", "", "-", "+5", " 1", "1.0" and "1,000". Callers that need the strict rule probably have to be switched over elsewhere.